When a popup is opened for the second time, it comes back exactly as it was left. A leaderboard board doesn't fill again and the crown status doesn't replay its progress, because these popups only do their work when they are first created. Popups should come up fresh each time they are reopened, while the map and gameplay screens keep their state. Separately, leaving a tournament level through its quit warning should not count as the level being left straight to the map.

Right now the spawn path looks for a child of UICanvas with the screen's name and, if it finds one, reuses that GameObject whatever it is. A despawn only switches a screen off after its UIScreenTransition finishes, so any reopened popup is the same instance it was before. The popups do their setup as they are made, either in Start or when a board fills once, so a reused copy shows old content and skips that work. The fix is this: when the found child is a popup (not isFullScreen) and is inactive, I DestroyImmediate it, clear the reference, and let LoadUIScreen build a new copy. I keep full screens reused on purpose, because other screens hand data to the map and gameplay while they are hidden. Reloading those would lose that data. I check activeSelf so that a popup still shown, or still in its closing transition, is not destroyed under the stack. DestroyImmediate rather than Destroy matters because the new copy takes the same name under the same parent right away. The header comment needs updating to describe this split.

In the despawn path, levelLeft currently fires for any "LevelTournament_" screen once GamePlay.IsLevelComplete is true. That includes the quit confirm, but the quit warning leads to the failed screen, which closes on the map itself. So I exclude names ending in "_QuitConfirm". A test should check three things. Reopening a popup gives a new instance. Reopening the map gives the same instance. Despawning the quit confirm does not trigger the level-left handling.